On the bill entry control, the PF subscription and P3 amounts carry over from one token to the next. If a token has no ECS or P3 data, the previous token's values stay in the session and feed into the amounts. When either lookup returns a row with a null value, the page throws a conversion error instead of treating it as "no amount". Several data readers used to fill the month/year labels and the bill sub-category dropdown are never closed, which can tie up database connections over time. The control should show correct amounts per token, tolerate null results, and release its readers.

When a token is processed, the block that makes the year and month labels visible calls Cps_Ecsdata and Cps_P3. Each one stores its result in the session only when the reader returns a row, under Session["Pfsubs"] and Session["P3Amt"]. Nothing clears those keys beforehand. If the current token yields nothing, the value from an earlier token stays in the session, and the ECS amount calculation that follows (starting with ecs_Amt) probably reads it. The fix is to remove both keys right before the two calls, so the session reflects only the current token.

In both helpers the guard is just dr.Read(). When the first column is DBNull, the ternary turns it into an empty string and Convert.ToInt64("") throws a FormatException. That is likely the normal case when the query aggregates over no matching rows. I'll extend the condition to dr.Read() && !dr.IsDBNull(0), so a null result behaves like a missing row and the session key stays unset, which is consistent now that it was cleared first. The null branch of the ternary can no longer be reached. I'll still leave the conversion line as it is so the change stays small.

BillmonthandYear declares a reader, reads it and drops it without disposing. I'll wrap the fetch and read in try/finally and dispose when non-null, so the reader is closed even if the read or a label assignment throws. Any connection behind it is then probably released too. I could move to a using block, but keeping the existing declared-null variable and adding a finally matches how the Cps_ helpers already use try around their readers.

The sub-category binding sets cboBillSubCategory1.DataSource directly from commonBz.GetBillSub1ByCode when the account has an adjustable budget, and that reader is never closed. I'll hold it in a local that starts as null, bind from it, and dispose it right after DataBind when it was assigned. The else branch keeps its existing data source. Because the local is only set in the adjustable-budget path, the null check keeps the other path unaffected. It needs disposing after DataBind rather than before, since binding consumes the reader.

Tests should cover these cases:
- Process a token that has PF and P3 data, then one that has none. The second must end with both session keys absent and no leftover amount in the result.
- Run a lookup whose first column is null. It must not throw and must leave the key unset.
- Run a normal non-null lookup. It must still store the converted long.
- Load the month/year labels and the adjustable-budget sub-category list repeatedly. Pooled connections should not build up.